In the guild battle cheer panel, after a round where our guild gets a bye, the next normal match still shows the bye sprite and keeps the opponent's faction block hidden. Each time the panel opens it should show the real state of the current match, so players can see their opponent.

Right now `FactionCheer.Show` turns on `cheerTrans`. When `mgr.lhs_name` is empty it treats the match as a bye, sets `sprite_Lunkong.enabled` to true, and hides `enemyFaction`. Nothing ever reverses either of those settings, and the comment in that branch says so. The panel object is reused between calls, so once a bye has happened, every later `Show` keeps the bye sprite and keeps the opponent hidden.

The least intrusive fix is to reset both at the top of `Show`: disable `sprite_Lunkong` and activate `enemyFaction`. The bye branch then overrides them only when it applies. I could add an else branch instead, but resetting at the top covers every path through `Show`, including the side swap that keeps our guild on the "my" widgets. The comment in the bye branch needs rewording. A test should show a bye, then a non-bye, and check that the sprite is off and the opponent is visible. It should also check that two byes in a row still show the bye state.